The MDC source states enum carries a second set of names for the same sources, such as Temperature and ProcessTemp for ProcessTemperature, Quality for QualityValue, and Process_Value or Process_Value_Peak_Peak for ProcessValue and PeakPeakProcessValue. The switch mode states likewise have both WindowFunction and Window. Different plugins and view models use different spellings for the same value, so name and attribute lookups on these enums are ambiguous and the code is hard to search. Each source and mode should have exactly one name, and every user should refer to it by that name.

In this plugin's device model setup, the SSC1 and SSC2 switch mode parameters map device state 3 to States.WindowFunction. The MdcSourceParameter maps device states 4, 6 and 7 to Process_Value, Temperature and Process_Value_Peak_Peak. The MDC descriptor table further down uses those same aliases as keys. In the shared enum these names are only aliases with the same underlying value as ProcessValue, ProcessTemperature and PeakPeakProcessValue. The other pressure transmitter names, Physical_Input_Signal, Output_Value and Logic_Output, are different: they are real members starting at 200, and they stay.

The trouble with the aliases is that a C# enum with duplicate values has no single name per value. ToString and Enum.GetName may return either spelling. Any reflection that reads the Title or Description attribute through the value's name can pick up the alias's attributes or none. The alias block in MdcSourceParameter also repeats titles, for example two "Intensity Value" entries. I want one member per source, so I am deleting the alias block from the enum rather than tidying it further. Keeping the aliases and marking them obsolete would leave the duplicate values and the same ambiguity.

Once the aliases are gone, every reference must move to the canonical member, or the build breaks. In this file that means Process_Value becomes ProcessValue, Temperature becomes ProcessTemperature, and Process_Value_Peak_Peak becomes PeakPeakProcessValue. The change applies both to the WithState mappings and to the descriptor entries, which must agree with each other, or the MDC lookup for a selected source finds nothing. The two switch mode mappings move from WindowFunction to Window. That is probably the same kind of alias on the SSC switch mode state enum, and the O500 docs also refer to SscSwitchModeParameterBase.States.WindowFunction and move to Window. I still need to check where WindowFunction is declared and remove it there too. Other callers move as well: the measurement group view model, the generic measurement template descriptions, and the analog output doc view model. PressureOffset and PressureReference both collapse onto Pressure, so the offset text block now keys on Pressure.

Because each alias had the same numeric value as its canonical member, device communication does not change: state 6 still means process temperature on the wire. The only behaviour that can change is text resolved by name. It should now consistently come from the canonical member's own attributes.

A test should assert that no two members of MdcSourceParameter.States share a value, and the same for the SSC switch mode states. It should also check that each device state index in this plugin resolves to a member that has a matching MDC descriptor entry. Finally, it should check that the Title of ProcessTemperature reads as expected when looked up by value.